In the controllers, local names are inconsistent or cryptic. In the multi-grid save path, the matched table metadata is held in `tableMetat`. In the multi-select path just below it, the same thing is called `tableMet`. Both look like typos, and they make two near-identical blocks harder to compare and maintain.

I want both spots to use one clear, consistent name for the matched metadata. The comment that refers to the variable should be updated to match. Behaviour must not change at all. This is a readability cleanup, in line with the other name tidy-ups going on across the controllers.

Both `SaveMultiGridTable` and the multi-select method after it do the same thing. Each loops over `OptiMobileContext.Current.MetadataTables` and takes the first entry whose `TableName` equals `tableRow.TableName`. Each then checks whether there is exactly one primary column and whether that column matches the identity column, comparing names case-insensitively. If so, it records the identity column name in `identityColoumn`. The only real difference between the blocks is that the first one calls `ChartService.DeleteRow` for the current PRID. Yet the holder variable is `tableMetat` in one and `tableMet` in the other. Neither name means anything beyond a clipped "table metadata", and having two spellings suggests the blocks differ when they don't.

I'm renaming both to `tableMeta`. It is short, it reads as what it is, and it doesn't clash with the loop variable `tableMetadata`. I considered pulling the lookup into a shared helper, since the code is clearly duplicated. That would change structure, though, and this pass is meant to be rename-only, like the other controller cleanups (`valueIndex` to `valueParts`, `TR` to `prMainRow`, `index` to `uploadRetryCount`, `pgDisplayName` to `_lastShownPage`). For the same reason I'm leaving `identityColoumn` as it is.

Each variable is declared locally inside its own method, so reusing the same name in both methods is fine. I need to catch every use: the declaration, the assignment in the loop, and the four references in the primary/identity check. The comment after the first loop names the variable explicitly, so it has to be updated too, or it would point at a name that no longer exists. The null case that comment describes is not changed by a rename. It still needs its own look separately.

There is nothing new to test, since behaviour is identical. The existing tests around saving multi-grid and multi-select tables should still pass. What matters is that the code compiles with no leftover reference to the old names, and that `identityColoumn` comes out the same for a table with a single primary column that is also its identity column.